The loops that attach sections to reports in this repository use a one-letter loop variable, `c`. It reads like a leftover name and makes the section-loading code harder to follow next to the filtering lambdas that also use `c`. Give the loop variable a descriptive name, with no change in behavior.

Two methods in this repository filter the cached `_reports` and, when sections are requested, loop over the results to set `Sections`. The first always calls `_reportSectionsRepository.Get`. The second calls `Get` when `isMedicalReport` is true and `GetSimilars` otherwise. Both loops name their variable `c`. In the first method the `Where` lambda just above also uses `c`, so a reader has to notice that they are separate scopes. Renaming the loop variable to `report` makes it clear what is being iterated.

This is only a rename. I leave the lambda parameters as `c` because they sit in their own short scope, and renaming them would widen the change for little benefit. The comments, the calls and the early return when sections are not requested all stay the same, so no other code needs to change. No new test is needed. The existing tests for both methods should pass unchanged, including the split between `Get` and `GetSimilars`, since the calls and arguments are the same apart from the variable name.